When the active project belongs to the PriviZa project server, the editor offers no way to add Grasshopper definitions as component sources. The menu for adding a Grasshopper source to a project comes up empty, so users cannot link a .gh file whose script components they want to publish. The menu should offer one entry per registered Grasshopper script language, labelled with the language name and major version, for example "Link … File". Entries should be sorted by language name, with the newest major version first. Other project servers should still get no entries.

Today `GetProjectsAddGhSourceCommands` keeps its whole body behind a conditional compilation symbol that is not defined in this build, so the method only yields `yield break` and returns nothing. The guarded code also could not compile here. It strips `ScriptSpecs.Grasshopper1` through `Without`, builds `ProjectAddCommand<string, GhLangEntry>` with a localized `L("ghscript.label", ...)`, and checks `vm.IsMutable`. None of those exist in this codebase. So turning the symbol on is not an option. The method needs a body that works against what is actually available.

I keep the same shape. I check that `PriviZaProjectServer.Instance.Id` matches the current project's server id. Then I query `RhinoCode.Languages.QueryRegistered()`, keep the ids that `RhinoCodePlatform.GH.ScriptSpecs.Grasshopper.Matches`, and order them by `tspec.Name` ascending and then by `Version.Major` descending. I match the registered id directly instead of stripping a part first. For each match I yield a PriviZa-specific add command with the id "editor.projectAddGhSource". Its title is localized "Link {0} File" and its tooltip is "Link {0} file containing script components to be published". Both are filled from `GetNameWithMajor()`, which needs a using for `RhinoCodeEditor.Extensions`. Each command keeps the full language spec, so a linked file is bound to that exact language and version. That dedicated command type still has to be written. It probably lives beside the other PriviZa editor commands, and its constructor should take the editor, the projects VM, the path and the spec. Two other editor files also gain the same extensions using, probably because they format language names the same way.

The generic entry with no fixed language depends on `ProjectAddCommand<GhLangEntry>` and `IsMutable`, and neither exists. I leave it under the symbol, with a comment that says why. I do the same for the `R3DRelinkOneCommand` override. Its guard only gains a comment noting that the command is written against a different component source, project and editor API.

There are a few edge cases. A non-PriviZa server must yield nothing. If no Grasshopper languages are registered, the method must yield nothing. Two majors of one language must appear newest first. A test should pin all three down, and it should also check that each command's title and tooltip contain the name-with-major text and that it carries the exact spec it was built from.